The human ability tests cover the driver's morale lesson but say nothing about two other human units. The soldier in a cap (claimed unit 21) has a special that makes his side's fighters elite. The medic (unit 22) should heal wounded allies. Neither behaviour has a play-through check, so a regression in either would go unnoticed. I want a test that plays a battle with both units. It should confirm that the driver's elite lesson appears only once the soldier has made someone elite, that the medic's battle bundle loads, and that the soldier's health visibly goes back up.

The existing tests in HumanAbilityTests build a save with SaveState.AfterTutorial. They run a scripted GameRun.Play and split the output on "\nend\n" to compare successive "show" snapshots. The morale test proves a driverMenu balloon shows once its trigger fires. I can follow the same pattern. I claim units "1 21 22", select h_naked, h_soldierCap and h_medic, and mark every tutorial passed except the elite one. That way the "An elite fighter joined you" balloon is the one I can watch for.

The run hires the redneck twice and then takes a first show, with no soldier yet, so nobody should be elite. Next it hires the soldier three times and takes a second show. His special fires with probability 70 on a new target, so several hires should let it trigger within a few seconds. The first snapshot must lack the balloon and the second must contain it under driverMenu(Clone).

For the medic I hire four of them spaced by waits, so they stand behind soldiers who are taking damage. Then I take fourteen shows two seconds apart. Checking only that the medic exists is too weak. Instead I pull every h_soldierCap_N health-bar percentage from the whole output with a regex. I assert that some consecutive pair rises, because damage alone only pushes health down. The values come from several soldiers interleaved, so the pairing is loose. Any rise is still strong evidence of healing. I include the list in the failure message so a failure can be diagnosed. I also check that the log contains "Loaded bundle battleunits/h_medic", which shows the medic's battle bundle loaded.

Edge cases include the special not firing in time and the soldiers dying before a medic reaches them. The hire counts and waits are chosen to make both unlikely. As in the other tests, I assert that no "[Exception]" appears in the log. No production code changes, so this is only a test addition.